Reverting PID changes from the file reloads the saved values and restarts the loop, but the P, I and D track bars still show the old, edited values. If the file cannot be loaded, the revert carries on silently anyway. The revert should warn the user when the file fails to load and stop there. On success, the track bars should show the reverted gains. Separately, the chart's Y-axis ranges should be refreshed at the point where the series names are set for the loop's setpoint, feedback and output.

Today RevertPIDChangesFromFile calls piddata.LoadPidData(strCurPidFile) and ignores its result, then calls PostOpenLoop. The data is reloaded, but fltTrackBarP, fltTrackBarI and fltTrackBarD keep whatever the user last dragged them to, so the UI no longer matches the loop. LoadPidData returns a bool, so I'll check it. On failure I'll show XtraMessageBox with Resource1.ERR_MSG_OPEN_PID, formatted with the file name, and return before PostOpenLoop. On success I'll set the three track bars from aryPidFileItems[5], [6] and [7] with Convert.ToDouble before restarting the loop. I still need to confirm those indices really are the P, I and D gains, probably by checking how the open-file path fills the bars. Setting Value may fire change handlers that push gains again, so that needs a look.

Where the series names are assigned from rtvSetpoint, rtvFeedback and rtvOutput, I'll also call UpdateChartYAxisRanges() so the axes fit the current loop. A test should check two things. After a revert, the bars should equal the file's values. A failed load should show the message and skip PostOpenLoop.